Locked poses and expressions that belong to a special deal bundle can crash the game. The bundle content record can still exist while the deal it points to is gone, and then building the locked alert fails on the missing deal. The tapped expression's callback-bearing alert also uses a different alert than poses do. Separately, the shop's asset bundle size statistic crashes when the bundle's file name is not in BundleInfoDB. These paths should skip quietly instead, and expressions should use the same bundle-locked alert as poses.

In the pose path, I look up a SpecialDealContent for the pose. If it is a SpecialDealBundle, I fetch the SpecialDeal by ContentDealId and pass specialDeal.DealName into CreateBundleItemLockedAlert straight away. GetSpecialDeal can probably return null when the deal has expired or was never synced, even though the content record survives. Then DealName throws. The expression path has the same shape with pSpecialDeal, and the moveActiveDealToTop callback would also get a null deal.

The simplest fix that fits the surrounding code is an early return of false right after each lookup when the deal is null. The method already returns a bool, so false is the natural "nothing to show here" answer. It is better than falling back to a generic alert without a deal name, because the callback needs a real deal to move to the top. While I'm in the expression branch, I'll switch the alert that carries the showSpecialDeal callback from CreateBundleDealItemLockedPopup to CreateBundleItemLockedAlert, so it matches the pose path. Callers that act on the false result probably deserve a quick look to confirm they handle it sensibly.

The asset bundle logging has the same kind of issue. GetBundleInfoByFileName can return null for a bundle unknown to BundleInfoDB, and pBundleInfo.FileSize is read inside the StatisticsService branch. I'll add a null check on pBundleInfo to that same condition rather than nesting it. The log and breadcrumb already run regardless, so only the size statistic is skipped. The comment gets updated to say the statistic needs both the BundleInfoDB entry and a registered service.

Tests should cover a pose and an expression whose bundle content exists but whose deal lookup returns null: the method returns false and shows no alert. A valid deal should still show the locked alert. For expressions, the alert carrying the callback should come from CreateBundleItemLockedAlert. For bundles, a file name missing from BundleInfoDB should not call LogShopAssetBundleSize and should not throw, while a known bundle with a resolved StatisticsService still logs both sizes.